Two behaviours in the EtherCAT document code are wrong. First, searching a folder for ESI files with a pattern like "*.xml" also returns files such as "a.xml.bak", and it returns any file inside a folder whose name happens to match, such as "b.xml/c.txt". Only files whose own name fully matches the pattern should come back. Second, moving a slave to a new rectangle reports whether it moved but leaves its Rect unchanged. After a move, the slave should actually sit at the new rectangle.

EnumerateFiles turns the wildcard pattern into a regex by replacing "*" with ".*?". It then filters every file under the directory with IsMatch on the full path. The regex has no anchors, so "*.xml" matches "a.xml.bak" anywhere in the string. It also matches any file whose path passes through a folder called "b.xml". The fix is to wrap the expression in "^" and "$" and test it against Path.GetFileName(x). An empty pattern should still produce a null regex, which returns every file. Filtering stays lazy. I considered passing the pattern straight to Directory.EnumerateFiles as its search pattern. I'm keeping the regex path instead so the case-insensitive matching and the existing conversion stay as they are. The test creates "a.xml", "a.xml.bak" and "b.xml/c.txt" in a temp folder, searches with AllDirectories, and expects only "a.xml".

MoveTo returns m_rc != rect but never assigns m_rc, so callers that rely on it to relocate a slave see no movement. I'll keep the same return value and assign m_rc = rect after computing it. The test moves a slave to a rectangle and expects true, then checks that Rect equals that rectangle. A second move to the same rectangle should return false. Callers that currently set Rect themselves after MoveTo probably still work, but they need a look.